The bulk operations on our observable list raise misleading change notifications. RemoveAll reports a Remove of the predicate's target object, not of the removed items. AddRange reports an Add of the whole sequence as one item. Bound views and other listeners that trust these events end up out of sync with the list. Both operations should raise a notification that listeners can handle correctly.

Today RemoveAll calls innerList.RemoveAll without per-item events. When anything was removed, it raises a single Remove event with match.Target as the item and no index. That target is whatever object the delegate closes over, or null for a static method, so it matches none of the removed elements. AddRange raises one Add event whose single item is the IEnumerable itself, also with no index. A listener that applies these events literally gets the wrong answer.

I could build exact Remove and Add events with item lists and a starting index. But removed elements are scattered, so one contiguous-range Remove event cannot describe them, and several common consumers reject multi-item events anyway. A Reset event with no arguments tells listeners to reread the list, and that is always correct. The existing conditions stay: Reset fires only when ret > 0, and only for a non-null collection. A null collection still throws inside innerList.AddRange before the event is raised. The matching list class elsewhere gets the same treatment. Tests should check that RemoveAll raises exactly one Reset when something is removed and none when nothing matches, and that AddRange raises exactly one Reset, including for an empty sequence.